The shared COMMON definitions in the Teldetec namespace have had several enum members renamed. These include the package-type entry for the 30-day subscription package, the one-day battle reward types and a UI form identifier. The client code still refers to the old member names, so it no longer builds against the current shared definitions. Every reference needs to point at the current names. The behaviour must stay exactly as it is: the 30-day package purchase gating, its remaining-days check, and its daily reward claim and amount.

In this class, everything about the 30-day package reaches the shared enum through one member, Teldetec.COMMON.ePACKAGE_TYPE.MONTHLY, and uses it in two ways. In the two purchase and eligibility paths, the result of PackagePopupManager.Instance.GetPackageType_StoreData(storeData) is compared with MONTHLY. If it matches, CheckEnablePeriod_30Day is called before allowing anything. In IsFinish_30Day, CheckEnablePeriod_30Day, CheckReward30Day_Today and Get30DayRewardNum, MONTHLY is cast to int and used as an index into _arTypeInfo to fetch the PACKAGE_TYPE_INFO holding i32NowPackageID, i64LastGetInfo and related fields.

The shared enum no longer has a MONTHLY member. The same entry is now called DAYS_30, which matches this class's own naming: its method names already use 30Day. Every one of these references therefore fails to compile. The fix is to point each reference at DAYS_30 and change nothing else. The method names, the zero-ID early returns, the GetCorrectTime comparison and the ItemManager lookup all stay the same.

I could add a MONTHLY alias to the enum, or a local constant in this class, so the call sites would not need touching. I won't. The shared enum is the source of truth, and an alias would let the old name drift back into use. The other files that change at the same time take the same approach. The UI code moves from PVP_REWARD to ePVP, from ONEDAY_REWARD_RAID to eRAID and from GUILD_BATTLE to eGUILD_PVP. Inventory moves from eUIF_INVENTORY_EQUIP to eUI_FORM.INVENTORY. Renaming at the call site keeps the whole client consistent with one vocabulary.

The real risk is the numeric value, not the name. _arTypeInfo is indexed by the cast enum, and the package type travels from the store data through GetPackageType_StoreData. If DAYS_30 does not have the same ordinal MONTHLY had, the code would compile but read the wrong slot. IsFinish_30Day and CheckEnablePeriod_30Day would then return true on an empty package ID, and reward checks would quietly report nothing to claim. I need to confirm in the shared definition that DAYS_30 sits at the same position. The same applies to the renamed one-day battle types, because several call sites subtract 1 before indexing OneDay_BattleRewardInfo and cast the value to a byte for packets. I also need to check the related eUI_FORM entry. That inventory form identifier is passed into SetInfo and is probably compared somewhere in the item detail view.

Other references to the old names probably exist in files I'm not editing here. The popup manager, the package UI and any server packet handlers that switch on the package type all need a search for MONTHLY. The old one-day and UI form names need the same search. The goal is a clean build with no leftover references, not just a fix to the obvious files.

For verification, the build must compile against the updated shared definitions. Beyond that, a test should pin down the value-level behaviour. When store data resolves to the 30-day type, purchase is blocked while CheckEnablePeriod_30Day returns false. IsFinish_30Day and CheckEnablePeriod_30Day return true when the 30-day slot's i32NowPackageID is 0. CheckReward30Day_Today returns false in that case and Get30DayRewardNum returns 0. With a populated slot, these checks must read the same _arTypeInfo entry the server fills for the 30-day package, so each result matches what it gave before the rename.